The localisation key classes have doc comments and section comments that carry references to ADR numbers and requirement or rule codes such as BR-FIN-09. These references mean nothing to a reader of the code and will go stale. The comments should describe only what the keys are for. Some codes stay in the summary, such as PU-FIN-04, PU-FIN-05 and BR-FIN-09 in MoneyFundingStringKeys.

In MoneyFundingStringKeys, the class summary says the owner draw is governed by "(ADR 030)". The section comment above the ReasonAmount, ReasonUnreadable and ReasonDay keys ends with "(BR-FIN-09)". Neither tag helps anyone reading the keys. The prose already explains the screen and the refusal reasons. The same kind of tag appears across the other string-key classes in this namespace, and those are being cleaned in the same pass.

I'm removing the two parenthetical tags and leaving the wording around them as it is. I'm not rewriting the summary. The PU-FIN-04, PU-FIN-05 and BR-FIN-09 list at the top of the summary still needs a decision, either here or in a later sweep. All of this is comment-only: the ResourceKey values such as "money.funding.submit.out" and "money.funding.reason.amount" stay the same, so the catalogue lookups behave as before and no test needs updating. A build is enough to confirm the doc comments are still well-formed XML.